The villager formation and squad code is hard to read because several locals have names that say nothing or mislead. `s2` looks like a squared distance but is a plain XZ distance in metres. `target2` suggests a second target when there is only one. `at2` is a trailing-digit leftover. Similar vague names appear in the bed, follow, healer, door and hunger code. I want these renamed so each name says what the value is, with no change in behaviour. Otherwise the next person tuning a distance threshold may misread the units or the meaning.

In the formation methods the code computes `VillageRules.DistanceXZ(pos.x, pos.z, slot.x, slot.z)` into a local called `s2`. That value is then compared against 1.5, 3 and 8. It is also compared against `ArriveAt` and `LeaveAt`, and the nearby comment describes those in metres (0.6 m and 1.3 m). It is also passed to `Shoot` as the distance from the body's slot. Anyone who reads `s2` as "distance squared" would think every one of those thresholds is off by a square. That misreading is the main reason for this change. I'm renaming it to `fromSlot` in all three places it occurs: the formation fight branch, the walk-to-slot routine and the line routine.

In the formation branch, `target2` is simply the creature the AI is targeting, set to null if it is dead. There is no first target, so `foe` is the honest name. It is passed unchanged to `Shoot` and `Engage`, so only the argument name changes at those calls. In the squad hold code, `at2` is the out variable from `L.FreeSpots.TryGetValue`. It falls back to the body's current position and is then written into `L.Slots`. `spot` describes it: the place the body was found, kept for as long as the hold lasts.

I'm not restructuring anything. The expressions, the order of assignments and the combined `L.FreeSpots[b] = spot = ...` fallback stay exactly as they are. Mixing a rename with logic edits would make it harder to confirm that behaviour is untouched. I'm leaving `pace2` alone for now. Its meaning is visible from the `pace` it copies, and touching it would widen the change without clarifying the threshold confusion.

The main risk is C# scoping. A local declared in an inner block cannot share a name with one in an enclosing scope of the same method. That includes the inline `out Vector3 spot` inside the `foreach`. Before settling on `spot`, `foe` and `fromSlot`, I need to check that none of those names already exists anywhere in the respective methods. That includes lambdas and later blocks. The compiler will catch a clash, but I'd rather choose names that don't collide in the first place.

The same cleanup goes through the other villager files. In the bed check, `now` becomes `here`, since it is a position and not a time. In the per-tick update, the other `now` becomes `task`. The private field `_followCheckAt` becomes `_followCheckPos`, and the local `still`, which is actually a displacement, becomes `moved`. In the healer, `wantsEvac` becomes `closeFoe`. In the door code, `outsideOfDoor` becomes `aboveDoorCentre`, because it is the centre raised by one unit, and `worst` becomes `farthest`. The `Geometry` parameter `bed` becomes `toward`, since it is any reference point, not necessarily a bed. For that last one I need to search for callers that pass `bed:` as a named argument, because those would break. The hunger `ref_` becomes `clockFrom`. The follow field is private, so its references should all be inside that class, but I'll still search for every use, including any reset paths.

There is nothing new to test functionally. What matters is that the project compiles and that behaviour is unchanged. Any existing checks around slot arrival and leave hysteresis, the run switch beyond 3 m, the 8 m straight-walk limit, ranger shooting near the slot and the hold capturing free spots should still pass untouched. Useful tests to pin down would be these: a body at a known distance from its slot goes to rest or walks exactly as before, and a squad put on hold records each body's current position once and reuses it afterwards.